The global network handlers have no shared, named sub-command values for several messages they need to register for or send. These include accepting a battle request, getting all purchase boxes, friends statistics, group invite and dissolve requests, getting the server time, querying battle info, and the player-context pushes (common, heroes, runes, startup data, quests, spells, PvE missions). Without these values the handlers hard-code bytes or cannot subscribe. The protocol enums in Common.MetaGame should define them.

Right now the sub-command enums in Common.MetaGame stop short of what the client handlers need. BattleSubCommand ends at DROP = 7. PlayerSubCommand ends at FRIEND_GROUP_REJECT_INVITE = 16. CommonSubCommand has only STATISTICS = 1. PlayerContextSubCommand is empty, and there is no enum at all for QUERY sub-commands. So handlers deriving from BaseNetworkGlobalHandler have no named values for the player-context pushes the server sends after the acknowledge and on changes, nor for GETTIME, ACCEPTBATTLEREQ or the purchase-box, friends-statistic and group requests. I'll extend the existing enums rather than scatter literal bytes through the handlers. The values have to match what the server uses. I'm giving ACCEPTBATTLEREQ the value 11 rather than the next free 8, and I should confirm that against the server side. The PlayerSubCommand additions continue from 17 to 20. The new QueryID enum holds QI_BATTLE_INFO = 1.

The handlers refer to sub-commands as short names grouped by command, such as Player.GETALLPURCHASEBOXES. To support that, I'll make BaseNetworkGlobalHandler partial. A second part of the class can then hold nested static classes of byte constants cast from these enums, keeping the enum the single source of truth. Because those are compile-time constants, they work in switch cases. A test should check that each constant equals its enum value and that nothing collides within an enum.